Curve actions (loads along beams, ribs and surface edges) need to read and write correctly against the workbook, which now holds direction, distribution, force action, coordinate system, location, coordinate definition, origin and extent as text and names the value column Value1. Internal edges should be told apart from plain edges by whether the InternalEdge column is filled, not by a separate force-action kind. Subregion-edge and opening-edge actions cannot be stored, because the workbook has no column naming the subregion or opening. Both reading and writing them should fail with a clear error, not produce wrong data.

Today StructuralCurveActionMapper treats the sheet object as typed enums. MapToAdm compares Direction against ExcelActionDirection.VectorInCoordinateSystem, switches on ExcelCurveForceAction values including a separate InternalEdge kind, and reads each enum column straight into the model property. CoordinateDefinition goes through an int? cast that only works if the sheet and model enums share numeric values. MapToExcel copies the model enums across unchanged. For edge actions it then overwrites ForceAction with ExcelCurveForceAction.InternalEdge or Edge. Subregion and opening edges are written to Member2DRegion and Member2DOpening.

The sheet model is changing under this. Its enum columns become strings, Value becomes Value1, and there is probably no longer a column for the subregion or opening. So this mapper has to translate text to model enums itself. The sibling mappers for curve moments, free curve actions and surface actions are moving to an injected IEnumMapper, calling StringToEnum on read and EnumToString on write. I want the same here for consistency, and because it maps by name rather than by number, so the fragile int? cast goes away. I could keep a private translation table of sheet enums, but that would duplicate what IEnumMapper already does and drift from the other mappers.

With the model's CurveForceAction as the switch value, there is only one Edge kind. I split it with a guarded case, `CurveForceAction.Edge when excelObject.InternalEdge == null`, placed before the unguarded Edge case that resolves the named StructuralCurveEdge. The order matters: swapping the two cases would make the guarded case unreachable, which the compiler rejects. On write, the model ForceAction is already Edge for both kinds, so the override in AssignOnEdgeExcelProperties can go. The InternalEdge column alone carries the difference. For SubregionEdge and OpeningEdge there is nowhere to put or find the region or opening. So MapToAdm throws ExcelObjectMapperException for both, and the two MapToExcel helpers throw instead of filling columns. A silent partial row would be worse than a clear failure.

Edge cases to check. StringToEnum on an empty cell presumably yields null, which IsNotNull rejects for Distribution, Direction, CoordinateSystem, Location, Origin and Extent. An empty Direction in the value check is not Vector, so Value1 is then required, which matches the current behaviour. An empty CoordinateDefinition still falls back to the enum default. I still need to confirm how IEnumMapper handles unrecognised text: whether it throws or returns null decides what the user sees. When writing, a Vector direction still leaves Value1 empty.

Beyond this file, the new constructor parameter has to be registered wherever the mappers are wired up. Every test or factory that constructs StructuralCurveActionMapper directly needs the extra argument. Anything that still refers to ExcelCurveForceAction.InternalEdge or the other sheet-specific enum types needs a look.

Tests should round-trip beam, rib, plain edge and internal edge actions and check that ForceAction is written as Edge for both edge kinds while InternalEdge is set only for the internal one. Reading a row with ForceAction Edge and a filled InternalEdge must produce a reference to the named edge. Both directions should throw for subregion and opening edges. A vector direction should read with an empty Value1 as zero and write Value1 as empty. An empty CoordinateDefinition should map to the default, and relative versus absolute start and end points should still follow it.